The sell-back button in the jungle habitat is always on screen. If a student presses it before any item is being placed, there is nothing to sell and the sale fails on a missing item. Separately, items that are sold back automatically at the time-out do not refund the student's booster bits; only sales made through the button do. The button should appear only while an item is being placed. Every item sold back, whether by the student or at the time-out, should refund exactly what that sale is worth.

Right now JungleHabitatSellbackManager records the item from OnItemBeingPlaced and computes _currentSellbackValue from its Price and SELLBACK_RATE. When the confirm menu's YesPressed fires, Sell calls _selectedItem.Sold() and then refunds SellbackValue() itself. Its own doc comment admits that with no item reported, _selectedItem is null. Nothing controls the button, so it can be pressed at any time. Because the refund is tied to the button path, any sale that happens elsewhere, such as the time-out, never reaches RefundOldBoosterBits through this class.

I want to fix both problems in this manager. I'll inject the button as an ActivatableAction tagged "Sellback", the same tag the confirm menu uses, and keep its gameObject. It starts hidden, is shown in ItemBeingPlaced, and is hidden again on OnAllItemsPlaced. That way Sell can only be reached while an item is selected. For the refund, I'll have Sell only call Sold() and subscribe to OnPlaceableItemSold, refunding e.Refund. I could keep the refund inside Sell and add a second one for time-outs. That would split the logic and risk paying twice. Letting the sale event carry its own amount gives a single refund path for every sale.

This depends on Sold() raising OnPlaceableItemSold with a Refund that matches the sell-back rate. I still need to check that it does, and that the time-out path raises the same event, so button sales don't lose their refund. I should also check whether the button hides after a sale when OnAllItemsPlaced doesn't follow. Tests should cover these points: the button is hidden on construction, shown when an item is being placed, and hidden again once all items are placed. Each sold event should refund e.Refund exactly once, whether the sale came from the button or the time-out.